Loading the saved player data can come back with part of the data missing, because decryption does not always get the whole stream. Separately, the furthest-cleared-boss progress check still names a city mode that no longer matches the renamed main-story cities. Both should read and compute correctly again.

The furthest-progress loop over WorldDB.Instance.Cities only counts a city whose Mode is CityMode.Common. Other code now filters story cities with CityMode.Main, so the enum has probably been renamed. I'll switch the test to Main so the Boss lookup again finds main-story levels. Other places that use the old mode names still need a search, since further files are changing too.

The load path decrypts through a CryptoStream into a buffer sized to datas.Length, but it calls cs.Read only once. Read may legally return fewer bytes than asked for, so the UTF8 string could be cut short and fail to parse. Rather than switching to another stream helper, I'll loop. Each pass reads into the remaining space, and the loop stops when the buffer is full or Read returns zero. Because the buffer is sized to the encrypted length, the loop will usually end on a zero read. A test should decrypt a save larger than one cipher block and check that the whole text comes back.